Story dialogs that take substitution parameters never fill them in: the public Show that takes a JSON message string drops the parameters it receives, and later pages display their raw text with placeholders still visible. Showing a dialog again before the previous one's delayed fade-in fires can also make the stale timer act on the new dialog. And on page changes the highlight arrow can end up behind other widgets. Parameters should be applied to every page, a stale show timer should do nothing, and the arrow should stay visible when moving between pages.

Right now the string-based Show deserializes the message and then calls the private Show with a fresh empty array, so whatever the caller passed is lost. The constructor hands parameters to BuildUi for the first page, but the dialog keeps no copy. When the page advances, messageLabel.SetText gets message.pages[nextPage].message as is, with no localization or formatting. So even once the forwarding is fixed, only the first page would be substituted. I'll forward parameters through Show, store them in a field on the instance, and on page change format the localized key with string.Format(Localize.Instance.LocalizeKey(...), parameters) when parameters is non-null. I keep the null check because the private Show is params-typed and someone could pass null. An empty array takes the format path, which should just produce the localized text as long as the string has no stray braces. Pages with literal braces will break, which is worth checking in the content.

For the timer, each Show schedules a Timer whose OnTimeout dereferences the static currentDialog. If Show is called again within the delay, the old timer fires against the new dialog, and if the dialog was cleared it hits a null. I'll remember the latest timer in a static currentTimer and have OnTimeout return unless the firing timer is that one and currentDialog isn't null. Cancelling the old timer would also work, but I'm not sure Timer supports cancellation, and the identity check stays local to this class.

After Highlight() on a page change, the arrow, if present, should be raised with GUIManager.SharedInstance.BringToFront so the new page's widgets don't cover it. Tests should check that parameters show up on page two, that two quick Shows fade in only once and without errors, and that the arrow stays on top.